Pack3Array, which builds the nested {X, Y, Z} value from three coordinate arrays, is hard to read. Its locals are declared at the top under generic names like matVal, matVal2 and result. Result holds the X matrix rather than the return value, so the flow of the method is obscured. The method that gathers processed surfaces also ends with a redundant cast. The wanted outcome is clearer code with exactly the same behaviour, so later changes to the surface plotting path are easier to review.

Pack3Array wraps each of X, Y and Z in a MatVal of rows by cols, with rows as the last constructor argument. It puts those three into a three-slot MatVal through set___n6b86b273ff34fce19d6b804e, whose name is unclear to me. It then stores that container in slot 0 of a one-element MatVal through mcd_set_1 and returns it. The logic is fine. The trouble is that four locals are declared up front and a fifth, named result, actually holds the X matrix. I'll declare each value where it is created and name it for its role: xMatrix, yMatrix, zMatrix, then xyz for the triple and packed for the outer wrapper. I considered folding the construction into fewer statements. Keeping one statement per step mirrors the nesting order and keeps the calls in the same sequence, so nothing about evaluation changes.

In the surface-processing method, arrayList.ToArray() is returned with an explicit (object[]) cast. ArrayList.ToArray() already returns object[], so the cast does nothing and can go. A similar naming cleanup probably belongs in the assembly-lookup helpers elsewhere. A test should pin down that Pack3Array still returns a one-element value whose only entry holds X, Y and Z at indices 0, 1 and 2 with the given shape. It should also check that processing several surfaces still returns them in input order.